A picture attached to a plane that has been made a colour plane (for example "bg 0 bgroom" on plane 0 after "pl 0 0xFF…") loses that attachment when the game is quick-saved and loaded. After a load the picture should sit on the colour plane again, as it did before saving.

Today the key-based SetLinkPlane looks the key up in the plane manager and casts the entry to CsPlane. A CsColorPlane or CsVideoPlane comes out as null there, so the call returns false and the link is dropped. Saving has a second fault. It writes linkPlane.KeyName, and for a colour or video plane that name ("pl pl 0 (color)") is not the plane manager's key, so a load could not find the plane by it anyway. So I fix both sides. On load I type-test the looked-up entry and pass a colour or video plane to its own overload. Anything else still goes through the CsPlane cast, so entries that are not a CsPlane still return false. On save I scan the manager's keys for the entry that is this exact linkPlane and write that key. I fall back to KeyName if no entry matches.

The test sets "pl 0 0xFF102030" after "bg 0 bgroom" and quick-saves after it. It then quick-loads that save before the scene reaches that line, so the colour plane must come back from the save itself and not from running the scene. It asserts that in the dump, "Graphic : bg 0" with bgroom sits under "PlaneBase : pl 0".